When a scripted "click" names a script whose holder isn't live in the loaded scene, the player quietly creates one where the scene would put it and taps that. A tap then works on buttons the real scene doesn't currently show. So the script gives a false picture of what a user could actually press. A click should reach only a live, tappable object. Every other case should print why the tap went nowhere.

Right now Holder looks up the script type and walks Host.Objects(). It returns the first match that Scenes.Tappable accepts. If it finds only untappable matches, it returns null. If it finds no match at all, it falls back to Scenes.Place, which builds the object as the scene would. The "click" case prints its own messages, "no script" and "is hidden: no tap", and calls Scenes.Script a second time to do it. The Place fallback is the problem: a click on something absent from the scene still lands. I'll drop the fallback so Holder returns only a live tappable object. Holder also becomes the single place that explains a null result. It prints "no script …" for an unknown type, "… is hidden: no tap" when a matching object exists but isn't tappable, and "no … here" when nothing matches. Because hidden now only has to record that a match was seen, it becomes a bool. The click case then just breaks on null.

This means any HUD button the scripts tap has to be declared in the scene tables, or the click now misses. So I'm adding the main-HUD buttons, the menu dialog's close and profile buttons, and the tutorial background entries in Scenes. Other callers of Holder probably relied on the Place fallback, and I still need to check them. Tests should pin down all three messages and show that nothing receives a tap when the target is absent.